Choosing Clear Project List on the multiple-projects form and answering Yes does not reliably clear the list. The loop over the projects breaks or stops early, so some rows and their links to the project group are left behind. The user wants every row gone and every project unlinked from the group in the database. Otherwise the group still holds projects that the user asked to remove.

In frmMultipleProjects the clear routine calls MouseBusy and then runs For Each over Me.lvProjects.Items. For each item it sets sbpPathName.Text to "Removing Project" plus the item's path. The loop body probably also removes the item from the ListView and deletes its group link. Removing from the collection while enumerating it invalidates the enumerator, so the loop probably either throws or skips items. That matches the symptom that some projects survive a clear. The least invasive fix is to enumerate a snapshot, New ArrayList(Me.lvProjects.Items), and leave the body unchanged. Iterating backward by index would also work, but it means rewriting every reference to item in the body, which gives more room for mistakes.

The test needs a group with several projects. Five is enough to show that items are being skipped. The Yes/No confirmation is modal, so a Timer with a 100 ms interval sets DialogResult.Yes on any open modal form. ClearList is invoked through reflection. The test then asserts that lvProjects starts with five items and ends with none, and that ModDatabase.GetProjectsInProjectGroup returns zero for the group, which covers both the UI and the database.